In ParseResults, the counters for installed, failed and deferred updates are named i, p and f. The letters mislead: f does not count failures, it counts deferred updates, and p counts the failed ones. Anyone reading or changing the result summary can easily mix up the counts. The counters should be named for what they count, and the method's behaviour should stay exactly as it is.

ParseResults walks the Update array and keeps three counters for updates that are not hidden. i goes up on INSTALL_SUCCESSFUL, p on INSTALL_FAILED and f on DEFERRED. A successful install whose Reboot type is Immediately also sets the reboot flag. Any other status is logged as Severe, and a null array is logged as well. All three counts, plus hidden and reboot, are passed in that order to the ResultsInfo constructor. The trouble is only in the naming. "f" reads like "failed" but holds the deferred count, so a reviewer could easily pass it to the wrong ResultsInfo argument or move an increment into the wrong branch.

I'll rename the counters to installed, failed and deferred and change nothing else. The branches, the reboot rule and the argument order stay as they are. Renaming the ResultsInfo constructor parameters could be done too, but that reaches into other code and this method is the confusing spot. I still need a look at ResultsInfo to confirm its second and third parameters really mean failed and deferred, so that the new names match it. A test should feed in a mix of statuses, some of them hidden, and check each count and the reboot flag. The same test should pass before and after the rename.